The engine file tests round-trip a hardware configuration through its password-protected zip, but what users actually save and reopen are their test files. A sequencer test (states, their fragment values, trigger timeouts) should be checked to come back intact from its encrypted zip. The fixture also points the shared data root at its own throwaway folder every time it is built, which clashes with other tests that rely on that process-wide root. Separately, the COMTRADE re-import assertion on signal units should compare the two sequences of units reliably.

Today the fixture constructor creates a per-instance temp folder and then unconditionally sets Constants.Path_Rooming to it, because the zip helpers work in a TempFolder under that root. The single zip test builds a HardwareConfiguration, sets ShowActualValue, a contact label and the voltage output type, saves it with Save_Zip, loads it into a fresh instance, and checks the entry is encrypted and the values survived. The header comment describes this file as covering settings zips and COMTRADE transients.

The gap is that the saved artifact people care about is a test file, and nothing here proves a sequencer test survives the zip. I want a test that builds an XRioDataContainer, a HardwareConfiguration and a GlobalSetting for ReportAndSettingTypes.Sequencer, creates a _Frame named "Fault", adds a _BaseFrag with Va1_Amplitude set to 57.7 and Ia2_Phase set to -30, sets the frame's TriggerSetting.TimeOut to 2.5, and adds the frame to a _Test. The round trip should use the same path a real save takes: GetXml().Save_Zip to a file with Constants.SequencerFileExtention, then Utilities.Load_Zip fed into LoadXml on a fresh _Test sharing the same container, hardware and settings. The assertions should pin down that the zip entry still uses encryption, that exactly one frame comes back (Single), that its Header is "Fault", and that FragMain's amplitude and phase and the trigger timeout match. Those are distinct value kinds living at different depths of the XML, so a lost level shows up. The comment at the top should then talk about tests rather than settings.

Path_Rooming is a process-wide static. Other test classes, such as the controller tests, set it to their own folders, and this fixture overwriting it with a folder that its Dispose probably deletes can leave another test pointing at a directory that vanishes under it. Rather than rewriting it per instance, I only fill it in when it is still null, using a stable folder under the system temp path. That keeps the zip helpers working when this class runs first or alone and leaves it untouched when something else has set it. The per-instance dir is still used for the output files themselves.

An edge case is test order: if another class has set the root to its own folder, the zip helpers here use that folder for temp work. That should be fine since those helpers only need a writable place to stage files, but it is worth keeping in mind if a failure ever depends on order.

In the COMTRADE re-import test, the unit check compares a FormatTypes array with the lazy Select over AnalogSignals. Materializing the right side with ToArray makes both arguments arrays, so the comparison is an element-by-element array compare and does not depend on which Assert.Equal overload the compiler settles on for an array against a deferred enumerable. The channel check beside it is left alone.

Beyond this file, I need to check that the sequencer types and Utilities.Load_Zip are reachable from the test project, that _Test.LoadXml accepts what Load_Zip returns, and that building a _Frame and _BaseFrag without any UI or device works in a plain test run.